The public tuple results from the roof-opening geometry helpers are named in a mix of Norwegian and English, and some names are wrong. The dormer geometry result labels its roof solids as "Utstyr" and its glass as "Flater", so the labels are swapped. The dormer count result is called "Vinduer" (windows). Locals in the dormer shape code also use Norwegian or misleading names, such as a "cheek" polygon that is really the roof notch. Callers should be able to read what each returned list holds from its name. Geometry and behaviour must not change.

The geometry helpers return named tuples. WindowGeometry returns (Murverk, Utstyr, Plan), and in the body m collects the frame and g collects the glass. DormerGeometry declares (Murverk, Utstyr, Flater, Plan) but returns (m, flater, g, …). The second slot therefore holds the extruded dormer roof slabs but is labelled Utstyr, and the third holds the glass but is labelled Flater. The doc comment above it says the fixtures are glass, which contradicts the order. Anyone who reads the result by name gets roofs where they expect glass. DormerRoofs returns (Vinduer, Takflate), and the first element is a count of dormers, not windows.

The cause is mislabelling, not wrong computation. The lists are built and returned in a consistent order, so the fix is to rename, not to reorder. I keep the slot order exactly as it is. For DormerGeometry that means walls, roofs, glass, plan. For WindowGeometry it means frame, glass, plan. For DormerRoofs it means count, roof area. I considered reordering the dormer tuple to match the old names. That would silently change what positional deconstruction at call sites receives, which is worse than the current naming.

Inside DormerShape the local cheek holds the footprint polygon cut out of the host roof. It is passed as the first constructor argument, and DormerGeometry later reads it as dr.Notch for the plan outline. Calling it cheek clashes with the real cheeks, CheekL and CheekR, which are the side walls. I rename it to notch in both branches: the shed branch builds a four-point polygon, and the gable branch builds a five-point one with the apex at (0, dist, alongTop). The roof loop in DormerGeometry also uses Norwegian locals: planSkive, nrmTak, cosTak, sveip, taket and the list flater. I rename these to plane, roofNormal, roofCos, sweep, roof and roofs. The sweep arithmetic stays the same: (coveringThickness + 0.12) divided by the absolute Z of the Newell normal. The "dormer-roof" tag stays the same too.

Edge cases are about the rename not leaking. The gable branch still returns null when distE <= -ov, before notch is assigned. That is fine, because the variable is only assigned on the paths that reach the constructor. Renaming the list flater to roofs must not collide with anything in scope. In DormerShape there is already a local roofs of type List<Vec3[]>, but it lives in a different method, so there is no conflict. The Norwegian summary comments are separate from this naming fix, and I leave them alone here.

Tuple element names in C# are part of the compile-time signature. Any caller that reads .Murverk, .Utstyr, .Flater, .Vinduer or .Takflate will stop compiling. I expect no other file to change, so callers probably deconstruct by position, but I still need to check every usage of WindowGeometry, DormerGeometry and DormerRoofs. A caller that reads the dormer result by name and currently uses .Utstyr for glass would be a latent bug. That caller should be fixed to use Glass, not mapped blindly to the element that used to have that name.

A test should pin the meaning of each slot. For a placed dormer with a front window, Walls should contain solids tagged "dormer", Roofs should contain only "dormer-roof" solids, one per roof plane (one for shed, two for gable), and Glass should contain the "glass" solid. For a window, Frame and Glass should hold the expected tags. DormerRoofs.Count should equal the number of dormers whose shape is non-null, and the plan outline should still follow the notch polygon.